The channel/mask operations list control still reacts to channel-mask event types under names that no longer match the event vocabulary the recipe code now uses (for example Delete, ShowMaskLabels, ColorByLUT). The control should handle the current event set. When recording of channel-mask operations is off, display-only toggles should add no list rows and should not mark the recipe as changed: showing or hiding mask labels, turning a mask on or off, and including or excluding a channel from RGB. Renames, colour changes and active-channel switches should behave as they do today.

The event handler converts incoming args to ChannelMaskEventArgs and first checks RecordCMOps. When that flag is false it returns early for a fixed group of types: ChangeCMThreshold, ChangeMaskVisibility, DeleteMask, ChangeChannelVisibility, ChangeContrast and DisplayStyleChanged. Otherwise a switch decides what happens. DeleteMask looks at the last item in opsList to fold the delete into a trailing op where possible, then calls AddPrimaryOperation. ChangeCMName casts to ChannelMaskRenameEventArgs and skips renames to the same name. ChangeCMColor and ActiveCMChanged do nothing. Everything else goes to the default branch.

The recipe code now switches on a different set of names: Delete, ShowMaskLabels, ColorByLUT, CustomColor, OpacityChanged. The display-state code tracks ChannelRGBIncludes, MaskVisibilities and MaskColorByLabels. This control is the one place still using the old vocabulary, so its filter and its cases need to be written in terms of the current event types. Keeping the old names alongside the new ones as aliases would hide the mismatch instead of fixing it, so I am moving this control onto the same names.

The filter becomes the display toggles whose inverse pairs the recipe code already distinguishes: ShowMaskLabels and HideMaskLabels, ToggleMaskOn and ToggleMaskOff, IncludeChannelRGB and ExcludeChannelRGB. The special case that used DeleteMask moves to ToggleMaskOff. ChangeCMName becomes Rename. ChangeCMColor and ActiveCMChanged become SetColor and SetActiveChannel, and those two stay no-ops. The change also means threshold, contrast and display-style events are no longer filtered. If those types still exist in the current set, they now reach the default branch even with recording off. I need to confirm that is intended.

Edge cases. ToggleMaskOff is both filtered and handled in the switch, so the special handling only runs when RecordCMOps is true, which is the same relationship DeleteMask had. The comment in that branch still talks about deleting the mask that a trailing subtract op made. Toggling a mask off is not obviously the same thing, so the merge-with-previous-op logic and its comment need a second look. The Delete type now falls through to the default branch, and I should check what that branch does with it. Other files that still reference the old member names need the same update before this compiles.

A test should pin down four things. First, with RecordCMOps false, each of the six filtered types leaves opsList unchanged and does not mark the recipe changed, while an unfiltered type is still recorded. Second, a Rename to the same name adds no row. Third, SetColor and SetActiveChannel add no row. Fourth, with recording on, ToggleMaskOff goes through the trailing-op check before AddPrimaryOperation.